The accuracy build writes each attribute's _TEXT column from a list of descriptions held in the code: "Calibration Quality", "Accurate", "Reasonably Accurate", "Good Estimate", "Poor Estimate", "Needs Review". The ACCURACYDESCRIPTION table already holds these descriptions. If someone edits that table, the predictions screens still show the old wording, so the labels drift away from what the filter form and the rest of the system use. The text for each colour code should come from ACCURACYDESCRIPTION, so the table is the single place where the wording lives.

For each source with four entries, InsertUpdateAccuracyAll builds a CASE over <ATTR>_COLOUR_CODE with one WHEN per entry in the static Descriptions array. Entry i maps to code (i + 1) * 10, which gives 10 through 60. It binds each description as an OleDb parameter, then binds SCENARIO. The result is a second copy of data that ACCURACYDESCRIPTION already holds, and the two can differ.

I plan to set the column from a correlated subquery: SELECT D.DESCRIPTION FROM ACCURACYDESCRIPTION D WHERE D.RATING * 10 = DATA_ACCURACY.<ATTR>_COLOUR_CODE. Once that is in place the Descriptions array and the parameter loop have no users, so I'll delete both and bind only SCENARIO. I considered reading the table into C# first and keeping the CASE with parameters. That adds a round trip and still depends on the number of ratings. A join done in SQL follows the table as it is.

Edge cases. A code with no matching rating now gives NULL. The old CASE also gave NULL for codes outside 10–60, so that behaviour does not change. If RATING repeats in the table, the scalar subquery fails, so I need to check the table's key. I also need to confirm that ratings run 1–6 and that the description column is really called DESCRIPTION. The summary comment should say the text is the rating's ACCURACYDESCRIPTION. A test should seed ACCURACYDESCRIPTION with altered wording, run the build for a scenario, and assert two things: _TEXT matches the table for each code, and rows of other scenarios are left alone.